The document camera wrapper has two gaps. GetFPS calls into the native scanner library even when the device was never initialized. Release leaves the wrapper marked ready, so a second Release or the finalizer can free the device again. Both should respect initialization state.

Every method in MPDocumentCameraWrapper guards on mReady except GetFPS, which calls fnGetFPS unconditionally. That reaches the native library even when initialization failed or never ran. I want GetFPS to return -1 when not ready, since -1 already means "not initialized" in GetStatus and callers can treat both the same way. Release checks mReady but never clears it. A second Release call, or the finalizer (whose comment says it releases only when initialization succeeded), would probably call fnReleaseDocumentScanner again on an already-released device.

In Release I clear mReady before calling fnReleaseDocumentScanner. Once a release is attempted, the wrapper counts as no longer ready, even if the native call returns false. Retrying a failed native release seems riskier than skipping it. I still need to check that the finalizer relies on mReady and not some separate flag. I'll update its summary to say it skips the release when Release has already run.

Tests should cover three cases: GetFPS returns -1 before initialization, a second Release returns false without reaching the native call, and GetFPS returns -1 after Release.